A static security label is set when a group provider is examined and is never cleared. A label found on one call therefore carries over into later HasGroupProvider results, including for providers that have none. Each provider should be judged only on its own label.

Today `_securityLabel` is a static string. `RegisterdProviderForSite` sets it as a side effect, and nothing ever resets it; the field's own comment says as much. So once one provider's init XML yields a label, that value stays. A later `HasGroupProvider` call, or the next provider in the same loop, can then see a label that belongs to someone else. The state is stale because the static field outlives the examination it describes.

I could make the label local and return it, but that changes how callers read it, and I would probably have to check every place that uses it. The smaller fix is to clear `_securityLabel` right before each provider's init XML is loaded from `GetGroupProviderInit`, inside the per-provider block. Then it holds only the label of the provider examined last. I'll update the field comment to match. A test should examine a provider that has a label and then one without. The second result must not report the first provider's label.